When this tabbed page's join-club overlay is set up a second time, for example after the page has disappeared and shown again, the wrapping layout still holds the views from the previous showing. Old overlays and content pile up. Each showing should hold only the current content and one overlay.

Right now the setup adds the page's Content and a freshly built alert from ScreenBuilderJoinClub to bgLayout, then sets bgLayout as the page's Content. The comment claims the wrapper is never reused because OnDisappearing restores the saved content. That is wrong. bgLayout itself is kept, so when the setup runs again it still holds the previous content view and the previous alert. The new ones get stacked on top. This gives duplicated overlays, and probably trouble re-adding a view that is still parented from the last pass.

The simplest fix is to clear bgLayout's children before filling it again, and to correct the comment. Building a new bgLayout on every pass would also work. Clearing keeps the field and the sizing as they are: content at Screen.Height-81 and the overlay at full height. I still need to check that OnDisappearing does not rely on bgLayout still holding its children. A test should show the page, hide it, and show it again, then assert that bgLayout has exactly two children.